When a profile report sits on a dashboard, the dashboard's filters have no effect on it. Every other filtered panel narrows its data, but the profile keeps showing figures for the whole data set, which makes the dashboard misleading. The profile should honour the dashboard filter, combined with its own data set when it has one or on its own when it has none. It should recalculate when the filter is applied or cleared. Separately, the integer-preference and z-score options the user picks should actually affect the profile the server computes.

The profile control builds its server call from the row limit, the null-value and percent-column settings, then makes a `TargetSet` from `useDataSet` or leaves it null before the `countAtTable` handling. Nothing from outside can narrow that target, and the control does not implement `ISupportsSecondaryFilter`, so the dashboard has no way to push a filter into it. I also notice the call never sets `favorInteger` or `zscore`, although the control keeps those options. So I pass both through. The comment on the options fields still lists only sorting, row limit, null value and percent column as going to the server, so it probably needs updating too.

I keep the dashboard filter in a separate field rather than folding it into `useDataSet`. That way the saved report definition stays untouched and clearing the filter restores the original scope. At calculate time there are two cases. With a data set, I "and" the filter onto the freshly built `ts`. Without one, I build a new `TargetSet` from `secondFilter.Serialize()` instead of using the dashboard's instance directly, so the later `countAtTable` step cannot mutate the dashboard's object. The "and" case relies on `new TargetSet(useDataSet)` producing an independent copy. That is probably true, but I want to confirm it.

`SetFilter` recalculates only when `doCalculate` is true, so the dashboard can apply several filters in one go. `ClearFilter` always recalculates. Tests should cover four things. A filter with no data set should profile only the filtered rows. A filter with a data set should give the intersection. Clearing should return the unfiltered result. `SetFilter` with `doCalculate` false should not trigger a calculation. I would also assert that `favorInteger` and `zscore` reach the call.